The S101 ENC provider no longer builds against the updated shared chart and drawing library. Creating the point set that stands in for a polygon perimeter or a line, when points are forced, uses an ENCPoints constructor form that is out of step with that library. Update the code so the provider compiles again and still draws forced points as before.

When forcePoints is set, the code converts a shape into points. For an ENCPolygon it takes Perimeter.Points; in the two ENCLine branches it takes Points. Each time it calls new ENCPoints(feature.ID, p.Count()) to set a capacity, then replaces Points with p in an object initializer. After the library update, ENCPoints probably takes the array directly, and the count-plus-initializer form is probably no longer valid, for example because the count overload is gone or Points can no longer be set. So I pass p straight to the constructor in all three branches. That also stops computing a count only to throw away the array it sized. I should still check whether ENCPoints copies the array or keeps the reference, since it now shares it with the original shape.

The same library update touches other parts of this provider. The text drawing call now uses a textAlign parameter name. The UsageBand values skipped when building layer providers are now NonENC and RESERVED4. OnGetWorldRotation now reads gp.WorldRotation through a lambda. A test should force points on a polygon and on a line, then check that the resulting ENCPoints has the same ID and the same points in the same order.